The bundle table that pairs selection-tool order numbers with engineering-tool order numbers can be changed at runtime by any caller through a public registration method. It is fixed product data, so it should be read-only and defined in one place, and lookups should behave exactly as before.

Right now BundleDefinition keeps its pairs in a mutable static List, and the public Add method appends to it. MapTstToTiaPortal searches that list case-insensitively. When nothing matches, FirstOrDefault returns a default tuple whose TiaPortal is null, so the ?? falls back to the input order number. That is the "no bundle" case. The pairs are product data, but the public Add turns the table into shared mutable state that anyone can fill from anywhere, at any time, and in any order. I would rather the data be a fixed, readonly array declared beside the lookup. It is empty until the pairs are entered there, and the summary will say so. IntelligentLinkModules has the same pattern for KnownMlfbs and gets the same treatment.

The lookup itself stays the same, and the empty-array fallback still returns the input. Any callers of Add will no longer compile, so I still need to check for them and remove them. A test should pin down that an unknown order number maps to itself and that matching ignores case.